The form has three problems. Selecting a row in the grid sometimes fails to refresh the details panel, so stale data stays on screen. The check that keeps an exported file name inside its target folder hard-codes a backslash as the folder separator. The form also has to build and open correctly now that `GlobalFunctionClient.CreateCSP` returns its error text as an output parameter.

The row-state handler reloads the interface only when `e.StateChanged` equals `DataGridViewElementStates.Selected` exactly. If the reported state carries the Selected flag together with any other flag, that equality fails. The row then never loads, even though it is a real row (`e.Row.Index >= 0`) that differs from `VarIndex`. The value is a flags enum, so I test it with `HasFlag(Selected)`. The other guards stay as they are, so re-selecting the current row still does nothing. A test should pin down that a new row's selection triggers `ClearDataInterface` and a reload, and that re-selecting the same row does not.

In the file-name check, `VarBase` gets a literal "\\" appended. I use `Path.DirectorySeparatorChar` instead, so the "must end with a separator" rule relies on the platform's separator rather than a hard-coded one. The existing comment explains why the trailing separator matters: "C:\Out" must not match "C:\Outside\x". The start-with-base and longer-than-base comparison stays the same. For `CreateCSP`, the signature elsewhere now takes `out` for the error string, so the load-time call changes from `ref` to `out`. Any other callers, such as the one using `VsOED`, have to follow suit. The null check and the message box on failure remain.